The chart's sample count comes out wrong. When data stops partway through the planned slots, the count is one short, because the last sample's index is used as the count. If only the first slot holds data, that is missed and the full planned count is used. For an interval or duration that is not in the listed cases, nothing is planned at all, so the count is zero. The count should always equal the number of slots up to and including the last real sample, for every interval and duration.

Today the scan starts at `chartbase.tcount - 2` and walks down while `do_count > 0`, comparing each slot of `dsrow.データ` against `chk_data`. That is -20 for 満水II and 0 for other models. On the first mismatch it stores `do_count` itself in `chartbase.data_count`. The count is therefore an index, not a count, and slot 0 is never examined. With data in slots 0 to 40 of a 60-slot plan, I get 40 instead of 41. With data only in slot 0, the scan finds nothing, and the `data_count == 0` fallback substitutes the whole `tcount`.

I'll let the loop run while `do_count >= 0` and store `do_count + 1`. Then 0 can only mean that no slot from 0 to `tcount - 2` differs from the fill value, and the existing fallback to `tcount` keeps its meaning. I keep the starting point at `tcount - 2` rather than widening the scan, since it is the existing convention for where the search begins. A separate "found" flag isn't needed once a hit can never yield 0.

The two `default` branches, one for unlisted intervals and one for unlisted durations, set `tcount` to 0. That makes the scan start at -2 and never run, and the fallback then copies 0 back into `data_count`. Instead of guessing a pitch, I'll plan the whole sample area by setting `tcount` to `dsrow.データ.Length`, and leave `ttime` empty and `tpitch` at 0. For arrays shorter than two, the loop simply doesn't run and the fallback applies.

Tests should cover these cases:
- data ending at slot 40 of 60 gives 41;
- data only in slot 0 gives 1;
- all fill values give `tcount`;
- the -20 fill for 満水II behaves the same way;
- an unlisted interval gives a nonzero count based on the array length.